The report picker finds no reports: it looks for its report-path setting under an "Aurigma Reports" subfolder instead of the program's own folder. Also, "remove all" from favorites does not reliably move every favorite back. Both should work so users can manage their reports.

In loadReports I call ReadReportPath with ExecutingPath() & "\Aurigma Reports", then list the *.rpt files in the folder it returns. The setting that names the report folder probably sits beside the program itself, for example the rulestxt.xml that the new tests write into Application.StartupPath. Looking under the extra subfolder then probably finds no setting, or the wrong one, so the picker comes up empty or errors. I pass ExecutingPath() alone. I still need to check ReadReportPath and any other callers that assume the old subfolder.

btnAllLeft_Click walks FavoriteReportsList.Items with For Each while the loop body removes each item from that same collection. Removing entries from a collection as it is enumerated can skip every other item or throw. I loop over a snapshot in a new ArrayList, so every favorite gets its clone and its removal. A test should pick several favorites, click AllLeftButton, and check that the favorites list ends empty and every report is back in the other list.